When the OPC UA client wrapper disconnects and closing the session or disconnecting fails, the error is silently swallowed and the remaining teardown is skipped. Disconnect should finish its cleanup regardless, and failures should be reported in the runtime log instead of vanishing.

Right now the disconnect routine deletes subscriptions, then calls client.CloseSession() and client.Disconnect() directly. Everything sits inside an outer try whose catch is bare and does nothing. If the server is already gone, or CloseSession throws, control jumps straight to that empty catch. The cancellation source is then never cancelled or disposed, the poll timer is left alone, and UpdateDriverStatus(-1, 0, null) never runs. The driver status probably stays stale, and nobody sees why.

I'll wrap just the CloseSession/Disconnect pair in its own try and log the exception through RuntimeLogger with MessageSeverity.ERROR and RuntimeSource.DataConnector. That lets the later cleanup still run. I'd rather do that than widen the outer catch, because that would still skip the cleanup. The outer catch also logs now instead of staying silent. After disposing cancellationSource I'll set it to null, so a repeat disconnect doesn't cancel an already-disposed source. A test should force CloseSession to throw and check three things: the status is still updated, an error is logged, and calling disconnect twice doesn't throw.